The check that reports whether a stored sign-in is still valid can say "valid" even when the server has rejected the saved tokens, because the request can quietly obtain a fresh session. It should report a rejection as false, so users see they were signed out.

Right now, once HasSession is true, the method just calls Get("auth/session") and returns true unless Get throws: false for an HttpError with 401 or 403, null for anything else. Get probably goes through the shared authentication path, which can fall back to device auth. That path would mint a new session, so a revoked access or refresh token never shows up as false. I want the check to use only the stored tokens. It should call auth/session directly with YakSettings.Instance.AccessToken. On a 401 or 403 it should try auth/refresh with the RefreshToken and Save the result.

If there is no access token, it goes straight to refresh. If there is no refresh token, it returns false. A refresh that itself fails with 401 or 403 lands in the outer catch and returns false. Any other error still returns null.

I take AuthLock, releasing it in finally, so this refresh cannot race other token refreshes. I still need to confirm that Call never takes AuthLock itself, since that would deadlock. Tests should pin two things. A rejected access token with a good refresh token returns true and saves the new tokens. Both tokens rejected returns false, and device auth is never hit.